The holiday time zone validation accepts a final time span whose stop is past 1439, the last minute of the day. A day's spans should end exactly at 1439, so any other final stop has to be rejected with the existing validation error.

In both validation routines of the InputHolidayTimeZonesService, the spans are walked in order, with startTime moving to endTime + 1 after each one. After the loop, the last endTime is checked with endTime < 1439. The comments say outright that a stop later than 1439 is accepted. That lets a day run past minute 1439, which makes no sense for a day measured in minutes from 0 to 1439. The error message already reads "Expected a TimeSpan Stopping at 1439", so the check is looser than its own message.

I'll change both checks to endTime != 1439 and reword the comments, keeping the ValidationResult text as it is. Both copies must change so the two paths behave the same. Other limits on individual spans may exist elsewhere and still need a look. Tests should show that a final stop of 1439 passes, 1438 fails, and 1440 fails in both routines, with the message reporting the actual stop.